The contact export reads the Notes items `phone_1` through `phone_10`, `PhoneNumber` and `primaryPhoneNumber` into local variables whose names do not match the items. `strPhoneNumber` holds `phone_1`, while `strPhoneNumber_1` holds `PhoneNumber`. The primary phone variable also reads backwards. This makes it easy to pass the wrong value into the long positional constructor call when editing the mapping. I want each local name to reflect the item it comes from. Every exported contact field must still receive exactly the same value it does today.

Right now the method pulls dozens of Notes items into locals and hands them positionally to one large constructor call. The phone block uses the name `strPhoneNumber` for the `phone_1` item. `strPhoneNumber2` through `strPhoneNumber10` and `strPhoneNumber_6a` cover `phone_2` through `phone_10`. `strPhoneNumber_1` holds the `PhoneNumber` item. Separately, `strPhonePrimaryNumber` holds `primaryPhoneNumber`. In the call, `strPhoneNumber_1` sits right after `strPersPager`, and the `phone_N` group comes later, just after `strZip`. The values line up with the constructor, but the names invite mistakes. Someone reading `strPhoneNumber` would assume it is the `PhoneNumber` item, and it is not.

This is purely about naming. The mapping is already correct, so the goal is to make it readable without changing behaviour. I'll name the `phone_N` locals `strPhone_N`, keeping the `6a` suffix as `strPhone_6a` so it still mirrors its item. That lets `strPhoneNumber` be the local for the `PhoneNumber` item, and `strPhonePrimaryNumber` becomes `strPrimaryPhoneNumber` to follow `primaryPhoneNumber`. I considered keeping the old names and only adding comments. But the confusion lives at the call site, where comments wouldn't be visible next to each argument. Renaming fixes it where it matters.

The critical constraint is argument order. The constructor is positional, so after renaming I have to substitute each new name into exactly the slot its old counterpart occupied. `strPhoneNumber` (now the `PhoneNumber` item) goes where `strPhoneNumber_1` was. `strPrimaryPhoneNumber` replaces `strPhonePrimaryNumber`. The later run of ten becomes `strPhone_1` through `strPhone_10` in the same order. The `strPhoneNumber_Other` logic already reads the `PhoneNumber` item directly, so it stays as it is.

There are collision and leftover-use risks. The call also passes `strPhoneNumber_10`, `strPhoneNumber_6`, `strPhoneNumber_8` and `strPhoneNumber_9`, which are declared elsewhere in the method. My new `strPhone_N` names don't clash with those. Still, I need to check that nothing else in the method declares a `strPhone_` name. I'm also reusing `strPhoneNumber` for a different item. Any other reference to `strPhoneNumber` in this method would silently switch from `phone_1` to `PhoneNumber`, and the compiler wouldn't complain. Likewise, any leftover reference to `strPhoneNumber_1`, `strPhoneNumber2` and the rest, or `strPhonePrimaryNumber`, would fail to compile. I'll search the rest of the method for all of these before settling the change.

The similar-looking `strPhoneNumber_10`/`_6`/`_8`/`_9` arguments will still sit beside `strPhone_10` and friends. That is somewhat confusing. I'm leaving those alone here since I haven't traced their sources, though they probably deserve the same treatment later.

A test should pin down that behaviour is unchanged. It would build a contact document where each of `phone_1` through `phone_10`, `phone_6a`, `PhoneNumber` (with more than one value) and `primaryPhoneNumber` carries a distinct string. It would then run the export and assert that every resulting field holds the same value the current code produces. Distinct values matter because a swapped argument with identical test data would go unnoticed.